When a device's parameter set has the scan table's PositionX but not the ScanTableHasPositionFeedback flag, the check for whether the scan table can be used fails instead of returning false. A missing feedback flag should simply mean the scan table is unavailable.

The method guards only PositionX with isParameterAvailable. Because && short-circuits, it then reads parameters.GetBoolParameter("UserParameters|HardwareConstraints|ScanTableHasPositionFeedback").GetValue() directly. The comment even says the flag is read only when PositionX exists, but nothing checks that the flag itself exists. Some configurations probably define the position without the hardware-constraint flag. In that case the direct lookup probably throws or returns nothing usable rather than false. I still need to look at how GetBoolParameter behaves when a path is missing.

The helper already used for PositionX is the natural tool. I will add a second isParameterAvailable guard on the feedback flag, placed before the GetValue call so short-circuiting keeps the read safe. I am not catching exceptions locally, because that would break with the pattern this method already follows. Tests should cover four cases: PositionX missing gives false, PositionX present with no flag gives false, the flag set to false gives false, and both present with the flag true gives true.